When a network recorder raises an alarm and mail alarms are on, the mail sender should keep working even if a send fails. Today a single failure, such as an unreachable SMTP server, can stop the remaining alarms from being mailed, and the alarm log is not updated correctly. Failed sends should be logged and retried a limited number of times, successful sends should be marked as sent, and the sender should not interfere with the network view writing new alarms into the same log.

The sending loop calls myMailAlarmLog.GetNextNeedSendMsg until it returns -1. For each non-empty message it builds a MailHelp, calls SendMail and then always calls SetRecordSendedCnt(lMsgId, true). SendMail's result is ignored, so a failed send is still recorded as sent. An exception thrown inside SendMail escapes the loop, so the rest of the pending mails are skipped. The network view also inserts rows into the same log object from the UI thread, and nothing coordinates that with this thread.

I will put the fetch and the status update in lock blocks on myMailAlarmLog. I will not hold the lock during the SMTP call, so a slow server cannot block the UI thread. The send goes in a try/catch that writes TXT_MSG_MailError plus the exception message to the log, but not for a ThreadAbortException. The log then gets SendMail's actual result. The intent is that a failed try is counted and the mail is attempted at most twice. I still need to check that SetRecordSendedCnt really counts tries this way when it receives false, or the loop could return the same row forever. Anything else that writes to this log should probably take the same lock. A test should run an alarm from the network view against a local SMTP sink. It should check that the mail arrives with the right subject and recipients, and that the saved log row is flagged as sent.